Turning pages of a PDF that was opened from a file has no test. Turning chosen pages should turn them in the list, the thumbnails and the viewer, and the saved document should keep the new rotation. A test should hold this so a regression is caught.

The existing ViewDoc test only covers page navigation: it builds a view, moves between pages and checks the sequence of shown labels. Nothing covers a PDF loaded from a path on disk and then rotated through rotate(list, angle, pages). Nothing checks that getUpdatedPdf writes the new rotation back either. I want a test that goes from opening the file to saving it. It should write a three-page TextPdf to a temp file and open it in a ViewDoc. It also needs an ImageList of 120×120 holding three placeholder bitmaps, because rotate takes the list and probably redraws the thumbnails in it. It should then rotate pages 1 and 3 by 90.

What the test should pin down is this. First, the viewer reflects the turn: getPageWidth grows, since the text pages are probably taller than wide. Second, getUpdatedPdf reports a change. Third, the saved bytes, read with PdfPig and not with our own code so the check does not depend on ViewDoc, show rotations 90, 0, 90. The untouched middle page staying at 0 matters as much as the turned ones. The temp file is deleted at the end.